The pre-update plugins for cases, jobs and job tasks handle billing information wrongly in two situations. If a user picks billing information and ticks "override billing information" in the same save, the rates are still copied over the user's values. If an update does not touch billing information at all, such as a plain rename, the plugin clears the billing information and switches override on. Both should leave the record alone.

Separately, resetting a billing line item to its defaults should produce a zero total amount, with total hours still filled in, when neither its job task nor its job has a billing type.

Right now the pre-update step for these entities branches on one thing: whether the target carries a non-null `privavia_billinginformation`. If it does, and the pre-image says override was false, it looks up the billing rate and copies it onto the target. When it does not, it falls into the else branch, which writes `privavia_billinginformation = null` and `privavia_overridebillinginformation = true`. That else branch also catches updates that never mention billing information. So renaming a job quietly wipes its rates and flips override.

The first bug is in the copy branch. It reads override only from the pre-image. When the same update sets override to true along with a billing reference, the pre-image still says false, so rates such as `privavia_perhourcost` get stamped over what the user meant to own. I plan to also require that the target's override is not true, using `GetAttributeValue<bool>` so that a missing attribute reads as false and keeps today's behaviour. For the else branch I plan to narrow it to targets that actually contain the billing key. An explicit null still clears and turns override on, as the existing assertion on the cleared entity expects. An absent key leaves the target untouched. I prefer this to guarding on other attributes because "did the caller send this field" is the real signal.

Edge cases: a target that sets override to false together with a billing reference should still copy, because both checks pass. A target that carries only override true and no billing reference does not contain the key, so it is left alone too.

The billing line item case is less clear. A line item whose task points to a job, where neither has a billing type, has its `privavia_override` switched back to false through `UpdateOfUseDefaultInBLI`. I expect `privavia_totalamount` to come back as a real zero `Money` rather than missing, and `privavia_totalhours` to still be set from the postings. How the plugin reaches that today with no billing type still needs a look. Nearby in the line-item code I am also seeding `totalMoney` from the existing `privavia_totalamount` instead of a fresh `Money`, and fixing the contact filter to read `privavia_contactid`.

For tests, I will extend the existing theory across case, job and job task, and rename it to say what it now covers. Two targets join the existing withRates and cleared targets, all run against the same pre-image. The first carries both a billing reference and override true, and must not gain `privavia_perhourcost`. The second is empty and must still have no attributes afterwards. A new fact seeds a line item, its task, a job without a billing type and one posting. It then asserts an amount of 0 and a total-hours value of 2.